Checking a guest out through the DLL entry point that takes an extra count argument has no test. Nothing shows that it returns success, writes a departure record with status "3" for the guest, and frees the room. That check-out path needs that coverage.

The test class already exercises check-in, check-out and room change through the single-argument CheckUse, which returns a bool. There is also an overload that takes the JSON plus a second integer argument and returns an int. No test covers it. I don't want to restate what that overload does internally; the test should pin down its observable behaviour. After a CheckIn for a fresh room and ID card, calling it with "CheckOut" and 0 should return 1. Exactly one stored row keyed by room, ID number and serial should carry ISTATUS "3". agr.find on the room should come back empty.

I use a distinct room prefix "C" plus serial so this test doesn't collide with the A/B rooms used by the room-change test. I reuse the existing Json, Card and Rows helpers rather than building new fixtures. Using Assert.Single with the status predicate catches duplicate leaving rows as well as missing ones.